When a point mutation breaks the only disulfide linking two chains, and one of those chains contributes more than one digested peptide (held together by its own disulfide), the resulting broken pieces are wrong. A chain with two peptides shows up as only one of them, or as one peptide repeated, instead of both. The mutation target list should give each piece with all of its peptides, in their original order, with only the mutated peptide changed. This should hold whichever chain is treated as the first piece.

When a link is broken, the pieces are rebuilt from the chain letters reached by the walk (jointChainNames) and from the letters not reached (otherChainNames). Part one keeps a single DigestSeqLocation per reached letter and overwrites it for every matching location, so the last one wins. For chain B with WCCEK and TCR, only TCR survives. Part two has the same problem, and worse. otherChainNames gets the letter once per location, and each entry again keeps only the last match, so B likely comes out as TCR twice. Both pieces should hold every location whose ChainName starts with the letter.

The fix I prefer is to create a fresh location for each match and add it inside the inner loop over digestInfo.Locations. That keeps the original location order. I will also add each letter to otherChainNames only once, so nothing is duplicated. I could instead build the pieces by going over the locations once and checking each one's letter. But keeping the existing per-letter loops is the smaller change, and it leaves the order of the pieces as it is now. Part two needs the same change as part one, with the Add moved into the match branch.

The test should use chain A with GCAR and chain B with WCCEK and TCR, with B3–B7 holding B together. A custom C→S row goes into the DNA mutation table and must be removed afterwards, since the table is shared. The A–B link should be given as A2–B2 and then as B2–A2, so that each chain is the reached side once. Taking only the targets whose PredictedModification ends with "Sub-sequence broken", the pieces should be GSAR, "WCCEK TCR", GCAR and "WSCEK TCR", compared in ordinal order.